In two handlers, once no other adapter is possible, the code falls back to a JLog2.5 adapter routine. The product naming around it is moving to SolleTix, so this fallback should reach the SolleTix2.5 adapter routine. The goal is to keep the call working under the new naming.

In two handlers of JLCII, the Else branch runs when no other adapter can be chosen. It calls JLog25_Adaptor() when this condition holds: not (tempsensor is "Voltage" and alarmlin is 0 and rpmSENSOR.Value is 0), or tempsensor is "Voltage", or tempsensor is "Volt+digiTmp". The adapter routine now carries the SolleTix name, so both call sites have to point to SolleTix25_Adaptor(). I leave the condition exactly as it is. Rewriting that boolean expression is a separate job and would blur this rename.

The SolleTix/JLog renaming elsewhere is inconsistent. JTsel gets "SolleTix2.6", while the handler for PictureBoxSolleTix2 now handles PictureBoxJLog2.Click. So I need to check that a routine named SolleTix25_Adaptor actually exists and that no stale JLog25_Adaptor caller remains. A build catches an unresolved name. A quick manual check should confirm the fallback still brings up the 2.5 adapter for the Voltage and Volt+digiTmp sensor cases.